The cluster map sometimes colours cells wrongly: once one cell has been painted with a cluster colour, later cells that have no drive or no cluster data can keep that colour instead of showing as empty. Every cell without data should be drawn empty. Separately, the administrator check that runs on every paint showing the overlay should release the Windows identity it acquires rather than leave it for the finalizer.

In the paint routine, theBrush is set to _emptybBrush once, before the nested loops over _clusterHeight and _clusterWidth. Inside the loop, probably only cells that have cluster data assign a different brush. Nothing resets it per cell, so a cell without data inherits whatever brush the previous cell used. The intended "starts as the empty brush" default therefore holds only for the cells drawn before the first assignment. I'll move the declaration and its initialisation into the inner loop, so every cell begins at the empty brush. This is simpler than adding an explicit else branch to every assignment path. I still need to check that no code after the loop reads theBrush, since it will no longer be in scope there.

The overlay branch runs when Drive is null or Drive.IsCalculatingMap is true. It calls WindowsIdentity.GetCurrent() on each such paint and never disposes the result. I'll keep the identity in a local, compute the IsInRole result, dispose the identity, and then branch on the saved bool. A test should paint a grid in which data cells are mixed with empty cells and confirm the empty cells use the empty brush, including those that come right after a coloured cell.